Several files in the Revit plugin carry using directives for namespaces they do not use. These add compiler and IDE noise and make the real dependencies harder to see. Unused imports should be dropped so each file lists only what it needs, with behaviour unchanged.

This file imports Zalsavex.Plugin.Core.Conversions.Geometry, Zalsavex.Plugin.Core.Models.Urns and Zalsavex.Plugin.Revit.Conversions.Converters.Parameters. Probably no type from any of them is referenced in the body, so they only add noise. I plan to delete those three and keep the rest, including Autodesk.Revit.DB and the other Core and Revit namespaces the code still relies on. Nothing else in this file needs to change.

The risk is an extension method or a type resolved only through one of those namespaces. The compiler will catch that, so the real check is a clean build. The same cleanup touches other files. In one of them, a second type named Options is in scope alongside Autodesk.Revit.DB.Options, so parameters there have to be fully qualified. I should confirm no name becomes ambiguous in this file after the edit. No behavioural test applies; a build with no new errors or ambiguity warnings is what pins it down.